In the battle skill effect classes, names like `temp` and `temp1` hide what a variable holds: a target unit, a target slot, a tween. Readers have to trace each one back to find out. The variables should get descriptive names, with no change to behaviour.

In `BattleSkillDirect`'s target loop, `temp` holds the `BattleUnit` looked up from `action.Key`. The loop logs and continues when the unit is null, and skips units in `TemplateExitBattle`. It sets `needDelay` if any target is not idle, then adds the unit to `needDelayUnit`. The name says nothing about this, and the same pattern is copied across sibling effects such as `BattleSkillDircet2` and `BattleSkillCenter`. Renaming `temp` to `targetUnit` here matches those files and the existing `targetUnit` usage in the pursuit manager, so the sibling classes read the same way.

This is a rename only. The null check, the exit-state skip, the first-non-idle delay latch and the list add stay as they are. `continue` on a missing unit stays, unlike `BattleSkillCenter`'s `return`. The new name must not collide with another variable in the method; I'll check that. No behaviour test is needed beyond the code compiling and existing battle flows staying the same.